When the agency is changed on the device, the work recorded there is kept: distribution states, urban address states and control-point reads. That work belongs to the previous agency, so it is later sent to the server as if it were part of the new one. The view model that handles configuration should be able to clear this outgoing data when the agency changes, so that only the current agency's work is sent.

The view model opens SQLite data through the local DALs. It also still imports Solsarex.FACT.App2.Pages and ConfigPage statically. Nothing in it removes the outgoing records, and each DAL keeps its own kind of record. DistribucionesAppDAL can list its states with DistribucionListadoEstados and delete them in bulk with DistribucionEstadosEliminar. UrbanosAppDAL only deletes one state at a time through UrbanoEstadoEliminar. PuntoControlAppDAL deletes by identifier through EliminarPuntoDeControl. I add a public method to the view model that opens a SQLiteAsyncConnection on App.Core.DbRuta and calls Ini on each DAL. For each DAL it lists the records and deletes them only when the listing result is Ok. Distributions go in one batch (hence System.Linq for ToList), and the urban states and control points go one by one. I make it async void so the page can fire it from the agency-change handler without awaiting. The catch is that exceptions are not observed and the caller cannot know when the clearing ends. Going through the existing DALs, not raw SQL, keeps the table knowledge in one place. I also drop the unused Pages usings.

A test should fill all three stores, call the method and check that each one is empty afterwards. It should also check that a failed listing leaves that store's data in place. What still needs a look is whether the caller has to wait for the clearing before the next sync starts.